The density map and the trace chart are hard to read. Their intended dark background does not appear, so whatever lies behind the chart shows through. Each reading adds far more heat than one hit should, so the map saturates almost at once. Every reading lands one column to the left of its frequency, the first reading is dropped, and the last column never fills. Rows at the top and bottom edges get less of a band than they should. The threshold line is also missing from the chart. The map should place each reading in its own column, add heat once per hit, and show the threshold.

The background is built as an Avalonia Color whose first argument is alpha, and it is set to 0. The brush is therefore fully transparent, and the near-black 11,11,11 never shows. The comment above the trace chart says it uses "the same unanimated, dark background" as the density map, so the intent is clearly opaque. I will set alpha to 255 in both places in this file. Another chart setup elsewhere makes the same alpha change, so the charts stay consistent.

The density accumulation loop has three separate defects. First, the body sits inside `for (int r = 0; r < ROWS_DENSITY; r++)`, but `r` is never used. The same reading is therefore processed ROWS_DENSITY times, and each of the five band cells gets 8 × ROWS_DENSITY instead of 8. That is why the map saturates. Second, the outer loop starts at `iCol = 1`, so `area[0]` is never read. Third, the body then decrements `iiCol` whenever it is above zero, so the reading from `area[iCol]` is written to column `iCol - 1`. The combined effect is a one-column leftward shift, with the last column never written. The right fix is to drop the inner loop and the decrement, start at 0, and write column `iCol` directly. I could try to correct this by rescaling the heat increment or by shifting indices elsewhere, but that would keep wrong work in place, so I won't.

The neighbour bounds are off by one too. The +2 cell is guarded by `iRow < ROWS_DENSITY - 1 - 2`, which skips a valid write when `iRow + 2` is exactly the last row. The +1 cell has the same problem with `ROWS_DENSITY - 1 - 1`. The −2 cell requires `iRow > 2`, which skips the valid case `iRow == 2`. The correct guards are `iRow < ROWS_DENSITY - 2`, `iRow < ROWS_DENSITY - 1`, `iRow > 0` (already correct) and `iRow > 1`. With these, the five-cell band is complete everywhere except where a neighbour would fall outside the grid. The outer check that `iRow` lies between 0 and `-1 * AMPLITUDE_UPPER` still rejects rows pushed out of range by a nonzero `Device.DensityYCorrection`. Per its comment, that check relies on that value equalling ROWS_DENSITY, and I leave it as it is.

Within the loop, the threshold rescaling into `dV_new` does not depend on the column. I could hoist it out of the loop, but I'll leave that alone to keep this change focused on correctness. Its result only drops readings below the threshold, and I am not changing that behaviour. The try/catch blocks around each write stay in place, although with correct bounds they should no longer fire.

The trace chart assigns only `lines` to `lvChart.Series`, and the comment says outright that only the sweep line is added. `thresholdSeries` is probably already built earlier in that method, but I still need to check that it is populated on every path that reaches the assignment. The catch right above returns early, so a failure there would skip the assignment entirely. If those checks hold, I will add it alongside `lines` so the threshold line is drawn.

Tests should pin down the following. A single reading at column 0 heats column 0, and a reading at the last column heats the last column. A reading below the threshold leaves the grid untouched. One reading in mid-grid adds exactly 8 to each of five cells and nothing more. A reading that maps to row 0 or to the top row heats only the neighbours that exist. The trace chart's series contains both the sweep and the threshold, and both backgrounds have alpha 255.